Bindings to the popup and loading-overlay properties (such as IsPopupOpen) in the hub view model do not update reliably. Notifications for these go through the class's own PropertyChanged event, while package and topic properties go through ReactiveUI. Popup and overlay changes should notify through ReactiveUI as well, so the UI updates consistently.

The view model mixes two ways of notifying. Package and topic properties use RaiseAndSetIfChanged, which goes through ReactiveUI's notification pipeline. The popup and loading-overlay properties call OnPropertyChanged, which only invokes this class's own PropertyChanged event. That event is probably a separate declaration that hides or runs alongside the ReactiveObject one, so anything listening through ReactiveUI never hears about IsPopupOpen and its siblings. That would include WhenAnyValue, reactive bindings, and possibly the view's binding engine.

The smallest fix is to have OnPropertyChanged also call this.RaisePropertyChanged(propertyName), and keep the existing PropertyChanged invoke for current direct subscribers. I could instead convert every popup and overlay setter to RaiseAndSetIfChanged, but that touches many setters. Keeping both channels also means no existing listener loses notifications. The catch is that a listener attached to both channels may now get the same change twice, which I should check for. I also need to update the doc comment on IsPopupOpen to point at OnPropertyChanged rather than the class's own event. A test should observe IsPopupOpen through WhenAnyValue and confirm that it fires when the property is set.